Two problems in the aggregate monitoring sensor need fixing. First, the configured identifier selects too many aggregates. Any aggregate whose name appears anywhere inside the configured string is matched, so a short name like "aggr1" also matches a value meant for "aggr10". Matching should happen only when the aggregate name is one of the colon-separated parts of the configured value. Second, the block and I/O counters lose precision on large, long-running clusters. The read and write counters should be reported with enough precision that differences between scans stay correct.

The loop that picks aggregates breaks on an exact identifier match, and it also breaks when `uuid.Contains(retrName)` is true. That is a plain substring test on the configured string. A short name matches any configured value that contains it, inside a longer name, a UUID fragment, or anything else. The comment already frames the configured value as something that can name an aggregate among other things. Splitting it on ':' and checking whether `retrName` equals one of the pieces keeps that behaviour, and a partial overlap no longer counts. An empty part will not match a real name. A value with no colon splits into itself, so it only matches when it equals the name. Whether the configured value can hold surrounding whitespace or differ in case needs a look, because the new check compares parts exactly as written. The `.Contains` on the array needs LINQ, and the file probably already imports it.

For the counters, the raw values arrive as `ulong` and are cast to `float`, which keeps only about 7 significant digits. Cumulative totals like `user_read_blocks` easily pass that. The monitoring system then takes differences, and once the total is large, small per-scan changes round away to zero or jump in steps. Casting to `double` keeps about 15 digits, which is enough for realistic totals. I am assuming `Result` accepts a double, which still needs checking. The same change applies to blocks read, blocks written, user reads and user writes, and I update the comment to match.

Tests should pin two things. "aggr1" must not match a configured "aggr10", but must match "x:aggr1". A counter above 2^24 must come through with an exact value, so a difference of 1 between two scans is preserved.